The post-process modifier component lets me tick overrides and set bloom min threshold, max threshold and strength, but only the bloom on/off state reaches the profile. The other values are silently ignored. I want the overrides I tick to take effect, and the values I leave unticked to keep their current setting.

Right now ApplyBloomValues copies only m_BloomEnabled into m_Profile.m_BloomSettings.m_Enabled. Its doc comment even admits that the threshold and strength fields are not applied. So m_MinThreshold, m_BloomMaxThreshold and m_BloomStrength, along with their m_OverrideBloom* toggles, have no effect, even though the component exposes them.

Copying the three values in unconditionally would be wrong. An unticked field would stomp on whatever the system currently uses. Instead I pass each override flag along with its value, setting m_SetMinThreshold, m_SetMaxThreshold and m_SetStrength on the bloom settings. The consumer of those flags probably decides whether to replace the current value, and I still need to check that it honours them. The field naming is uneven (m_MinThreshold sits beside m_BloomMaxThreshold), but I map them as they are.

The test should set the min threshold and strength overrides, leave max unticked with a different value, and check that _BloomParams picks up 0.5 and 4 while keeping the existing max of 3.